The three daily offers under the coin packs in the shop do nothing when tapped. Each one should sell once for its listed price in gold or dollars and hand over its gift, whether a rider, a board or currency. Once bought, an offer should stay sold out. If the player cannot afford an offer, the shop should switch to the pack page for that currency, so the player can top up instead of getting no response.

Right now the manager only hooks up the coin packs. Each pack gets a small press listener pointing at ItemClick, which looks up the pack's index and starts Platform.Billing for the matching sku. The offer objects already exist in the scene table as "Offer1".."Offer3", and each SpecialShopItem carries its dailyBoardIndex. But the manager holds no reference to them and gives them no listener, so a tap on an offer goes nowhere. I'll add an inspector array of the offers, register a click handler for each next to the packs, and have the scene table fill that array as it places the offers.

Offers are priced in in-game currency, so billing is the wrong path for them. I'll resolve the offer from AttributionInfo.dailyShop through Settings.curDailyShopIndex[slot]. The charge goes through Settings.addCoinCnt or addDollarCnt with the negated price, because those already refuse a balance that is too low. That saves me a separate balance check that could drift out of step. On a refusal I call setCurIndex: the gold price goes to page 1 and the dollar price goes to page 0. Otherwise I call Settings.addGift and set isDailyShopBought for the slot.

For "sold out", a rider or board offer should count as bought if the player already owns it, via isPlayerBought or isBoardBought, so it can't be sold twice. Any other offer uses the per-slot daily flag. The test should tap an offer twice and confirm it is charged once, buy a rider, and check the sold-out signs. It should also tap an offer that is too dear and confirm that nothing is charged, nothing is granted, and the dollar packs are on show. Whether the item refreshes its own sign probably needs a look in SpecialShopItem.